Many of the main window's helper methods, and the collection of open drawing views, have opaque names that say nothing about their purpose. Examples are the call that releases a file lock, the lookup of windows showing a given file, the edit-permission check on a project, and the pair of calls every virtual-meter and repair-mode handler makes. Reading or changing these handlers means tracing each call to learn what it does. Give these members descriptive names, update every caller and the comments that mention them, and keep behaviour exactly the same.

This part of the main frame handles several jobs. It releases a lock file on close, and it unlocks a circuit only when at most one viewer shows it. It runs the circuit renumbering dialog after an edit-permission check. It opens templates for editing, assigns a layer to the current selection, and brings a given viewer forward. The insert handlers for the virtual voltage, current, pressure, flow and universal meters, and the repair-mode handler, all route through the same helpers. Every one of those helpers has a name like _f215c_, _f1ad1_, _f1d6f_, _f200e_ or _f200d_. The open viewers sit in a member called _f1a42_. A reader cannot tell from a call site what these do. Some comments even quote the opaque names, for example "When _f1d6f_ refuses the project". They explain nothing.

My plan is a pure rename, grounded in what each member visibly does. _f215c_ is applied to lock files and circuit file names after viewers are counted, so it becomes ReleaseFileLock. _f1ad1_ loops over the views and matches file_name without regard to case, so it becomes FindWindowsByFileName. Its siblings become FindWindowByTitle, FindWindowByUniqueId and FindWindowByTitleAndId, and _f1a42_ becomes DrawingViews. _f1d6f_ guards every edit to a project, so it becomes IsEditAllowed. _f1e88_ takes prefix, postfix, start number and digits from the dialog, so it becomes RenumberCircuits. The three template refreshers become UpdateUserFrameTemplates, UpdateUserListTemplates and UpdateUserProjectTemplates. _f1d68_ and _f1d9e_ become OpenDocument and OpenProjectFile. _f1ae3_, which fills the selected components and lines and returns a layer value, becomes GetSelectionLayer. The tool pair becomes ResetDrawingTools and ToggleDrawingTool.

I am renaming rather than wrapping the old members in new ones. Wrappers would leave two names for each operation and double the surface to read. MainFrame is a partial class, so its definitions and callers live in several files. Those have to change together: the window-finder file, the document-loading file with both OpenDocument overloads, and the project-editing file that also calls IsEditAllowed and the renamed project-tab and description helpers. Otherwise nothing compiles. I am not touching names outside this set in this pass, such as _fd00_, _f1aca_ or the SharedResources members, so the change stays reviewable.

Comments count as much as code here. Several explain behaviour in terms of the old names. One says the default layer changes only when the value from _f1ae3_ is negative. Another says only viewers still in _f1a42_ are brought forward. A third notes the question is asked only when a matching circuit was found. These must name the new identifiers, or they describe methods that no longer exist. The conditions they state stay the same, like the viewers null-or-fewer-than-two check and the decimals < 0 test.

Overloads need care. OpenDocument is called here with just a file name and an out flag. The overloads I know of take more parameters, so there is probably another overload elsewhere, and it has to be renamed with the rest. Otherwise that call breaks or binds wrongly. I also still need to check for string-based references, like reflection, designer files or event wiring by name, that a compiler rename would miss.

For testing, the build is the main check. Beyond that, behaviour should be pinned down and unchanged. Closing a file that has a lock file still removes the lock. A circuit shown in two viewers is not unlocked. A refused project shows no renumber dialog. Each virtual-meter and repair-mode click still resets the tools and toggles the clicked menu item.